The three "more" pickers for pick-up units (发票 invoice unit, 收票 receiving unit, 客户 customer) should let the user choose from the names actually recorded in the Hztong data. Today each picker is opened with only a caption and a code ("发票单位"/"212", "收货单位"/"213", "客户单位"/"214"), so its list does not come from the RcvInvName, RcvName and ShipperName values that exist. Each list should show those distinct names, sorted. Choosing the "all" entry should still put the matching code back in the text box.

Each click handler builds a BaseForm.MainWindow, places a SelectWindow in its grid and copies sw.Result into the matching text box. When the result is the "全部" sentinel, the box instead gets the code 212, 213 or 214. The SelectWindow is constructed with a caption and that same code, so what it lists is not tied to the column being filtered. That is why users cannot pick from the real set of RcvInvName, RcvName or ShipperName values.

I plan to give SelectWindow the query itself plus the column to display: "select distinct RcvInvName from Hztong order by RcvInvName" with "RcvInvName", and the same pattern for RcvName and ShipperName. Passing the SQL and column name keeps each handler explicit about its source. It also avoids adding a code-to-query lookup table inside SelectWindow. The distinct and the order by keep the list free of duplicates and alphabetical. The constructor signature and the value SelectWindow returns for its "all" row probably change with it. I am assuming that sentinel becomes "0.00", so each handler compares against "0.00" instead of "全部" and still writes 212, 213 or 214. I still need to check in SelectWindow that "0.00" really is what the all row yields, and that no real name could equal it.

The existing null and empty handling of sw.Result around the assignment stays as it is. Tests should confirm three things. Each picker lists exactly the distinct, sorted values of its own column. Picking a normal row copies the name unchanged. Picking the all row leaves 212, 213 or 214 in the right text box. Any other caller of the SelectWindow constructor also needs a look for the new arguments.